The test fixture can drive the game and inspect state, but it cannot check what ends up on screen. Screens such as the pause menu, its controls page and the quit dialog change only in what they draw. Tests need a way to see, at one screen position, which of these is showing.

The fixture in the cog.Tests namespace already has a Draw method that renders the current state through a sprite batch, ending with batch.End(). That drawing goes to the back buffer. A test cannot read it back reliably, so drawn output cannot be checked at all. Pause-menu tests need that, because the menu, the controls page and the quit dialog are told apart mainly by their backgrounds, for example at (10, 10) or (640, 500).

I will add PixelAt(x, y). It creates a RenderTarget2D sized CogGame.RESW by CogGame.RESH, sets it on the device, clears to black, calls the existing Draw, and then restores the back buffer with SetRenderTarget(null). Next it reads a single pixel with GetData over a 1×1 rectangle. Rendering at the game's logical resolution keeps the coordinates independent of the window size. The target sits in a using block so each call releases it. The render target must be unset before GetData is called. Coordinates outside RESW/RESH would probably make GetData throw, so callers have to stay within those bounds. Tests should assert exact menu colours before and after each transition.